The audio lookup class names its AudioSource locals `tmp` in Play, Stop, GetAudioSource and in the loop that builds one child source per clip. The name says nothing about what the variable holds, so these methods read worse than they should. I want the locals to get a descriptive name, with no change to behaviour, so the class is easier to read and maintain.

Play, Stop and GetAudioSource each declare an AudioSource set to null and fill it through audioDicts.TryGetValue. Play and Stop act on it only when the lookup succeeds, so unknown names do nothing. GetAudioSource returns whatever the lookup left, which is null for a miss. The setup loop creates a GameObject named after each clip, parents it to this transform, adds an AudioSource, assigns the clip, turns off playOnAwake, and stores the source in audioSources[i]. Everywhere the local is called `tmp`. I'll rename it to `source` in all four places. That name matches the type and the dictionary's value, and it fits the method names.

This is a rename only. Each variable is local to its own method, so nothing outside the class changes, and no other file needs edits. I'm not going to switch to inline `out var` declarations or rework the lookups, even though the pattern invites it. That would widen a cosmetic cleanup into a change reviewers have to reason about. The existing comments stay exactly as they are. They cover the ignored unknown names and the untagged new children, and neither depends on the variable's name. No new test is needed, though existing playback and lookup behaviour should still pass unchanged.